On the title/login screen, the log-in, register and update panels close, but the buttons and the inviter text drawn on them do not belong to them. The panels' buttons can stay visible and clickable while the panels are hidden. Each panel's controls should open and close with it.

Right now the title setup centres `title.login` and `title.regist` and switches them off, along with `title.inviterText`. The click buttons that OnGUI draws on those panels are still not children of them, and neither are the update board's buttons. Only hiding the panel objects therefore leaves their buttons in place. As OnGUI uses them, the log-in panel owns buttons 2, 3, 8, 10, 11 and 12 (log in, close, the remember boxes). The register panel owns 4, 5 and 14 (register, close, the inviter box), plus the inviter text. `superBoard` owns 16 and 17 (its link and close).

I'll parent them with the shared `On(panel, clickButton, indices…)` form that the menu and tutorial scenes now use, not per-button `transform.parent` lines or another local helper. For `inviterText`, a plain parent assignment does the job. It keeps its own inactive state, so it shows only when it and the register panel are both active. A test should check that each listed button's parent is its panel, and that switching a panel off hides its buttons.